The dwell-volume preview on the emulation engine forces callers to accept a freshly produced value. Callers want to pass in an existing, already-initialized variable that the preview then updates. The unit test exercising the preview must keep passing under the revised calling convention.

PreviewNominalTotalDwellVolume_Simulation currently returns the nominal total dwell volume through an out parameter. That means the caller's variable need not be assigned on entry and the method must overwrite it. The engine-side signature is switching to a ref parameter. That breaks this test, which declares dwell without a value and calls the method twice with out. To compile against the new signature, dwell needs an initial value. I give it 0.0, so a stale value can't mask the first result, and both calls switch to ref.

The assertions stay as they are. The first checks 0.85: sampler 0.5, correction 0.1, and response mean 0.25 per the comment. The second runs after DVIP points are added and AvgPressure_bar is set to 300, and expects 0.85 + 0.6. The second call now receives the first result as its input. The test should therefore pin down that the method still assigns the full total rather than accumulating onto the incoming value. I still need to check the method body for that.